The command code no longer builds. The check that sends older-firmware primary-sensor scale reads to the legacy path still refers to the pressure sensor type by its old member name. The scale reply parser's calls to the token helper no longer resolve cleanly. Both need to compile again, and behaviour must stay the same.

Today, on older firmware, the code reads the sensor type. If it is `PositiveAbsolute` and the ID is 2 or 34, it falls back to `Legacy.ReadPrimaryPressureSensorScale()`. The enum member is probably now named `Absolute`. The comparison has to use that name while keeping the same meaning: an absolute primary sensor paired with IDs 2 and 34. I still need to check whether the other ID pairs in this branch compare against other sensor-type members that were renamed too.

The scale parser calls `VisibleToken` unqualified, probably through a static import of `ParseUtil`. Other command files are switching to `ParseUtil.VisibleToken` even though they keep `using static ParseUtil`. That suggests the bare name is now ambiguous or shadowed. Qualifying each call is the smallest fix, and `ParseUtil.Double` is already written that way here. Dropping the static import instead would touch more code. A test should check two things. First, an older-firmware absolute sensor with ID 2 or 34 still takes the legacy path. Second, the parser still accepts a case-insensitive device ID, then a scale, then a unit ID looked up within the category.